The one-to-many navigation NoncorporateSocialPreferenceSocialPreferenceFKs builds its own filter string by hand and goes through a DTO method made only for this relation. The other model classes are moving to one common way of loading child rows by foreign key. This one should load the same way, so that every model behaves the same and there is less duplicated query code to keep in step.

Right now NoncorporateSocialPreferenceSocialPreferenceFKs concatenates "[SocialPreferenceFK] = " with EntryID and, when sqlFilter is not empty, appends " AND (" + sqlFilter + ")". It passes that string to DTO.SocialPreferenceNoncorporateSocialPreference_NoncorporateSocialPreferenceSocialPreferenceFKX. Other models are being switched to DataHelper.ObjectListAsync<T>(null, fkColumn, EntryID, sqlFilter). Using it here as well drops the per-relation DTO method and the hand-built SQL. I'd rather do that than keep the DTO call and only tidy up the concatenation, because the goal is a single loader for every model.

The call becomes DataHelper.ObjectListAsync<NoncorporateSocialPreference>(null, "SocialPreferenceFK", EntryID, sqlFilter). I still need to check two things in that helper. One is whether it treats an empty sqlFilter as "no extra condition", as the old ternary did. The other is whether it still wraps a non-empty filter in parentheses, so OR clauses keep their meaning. Once nothing else calls the DTO method, it can probably go. A test should pin down that only rows with this EntryID come back, both with no filter and with an OR filter.